039's door and elevator configuration tabs refer to a device enumeration by names it does not have: Lock, Sensor, Stop, IntercomBuzzer, ExitPush, EmergencyPush, Strike and ElevatorPush1. Those tabs cannot build until the enumeration accepts these names with the right meanings.

The enumeration already has DoorLock, DoorSensor, Floor, Buzzer, Rex and PullStation. The tabs' Lock, Sensor, Stop, IntercomBuzzer, ExitPush and EmergencyPush mean the same things, so I make them aliases that share those values rather than new members, which would split one concept into two numbers. Strike, a floor's relay output, and ElevatorPush1, a cabin's first push button, have no counterpart, so they need distinct values. Left to the compiler, the counter would continue from EmergencyPush's value and collide with an existing member. I anchor Strike at UnlockIntrusionDetection + 1 and let ElevatorPush1 follow. I still need to check that no member has a larger explicit value.

Aliases have a cost. Enum.GetName and ToString return one name per value, and a switch cannot have case labels for both an alias and its original. The tabs also need the sibling enumeration's Both and Both2 and the configuration page's new read-only, state, rollback and refresh helpers. A test should check that each alias equals its original and that Strike and ElevatorPush1 differ from every existing value.